The current-year dropdown on this screen labels each fiscal year in Japanese era form, but the label's year number is not in the fixed, zero-padded form we want. It should match how years are written elsewhere. The screen must also keep building now that the depreciation-method field in the asset data is a wider type.

When the form loads, it fills cmbCurNendo with one entry per NendoData. Each entry is CtrlFunc.getWarekiNendo(nd.st_date) followed by "度". I want to pass a format argument, "00", so the era year comes out padded the way other labels probably do. I will check that getWarekiNendo accepts that second parameter and applies it to the year number only. The logic that picks which year is selected depends on list order, not on the label text, so it does not change. A test should check the label for a single-digit era year.

For the asset fields, kd.syokyaku_type is probably no longer an int. Assigning it straight to cmbSyokyakuType.SelectedIndex will not compile, so it needs an explicit (int) cast. The existing guard against Items.Count runs before the cast and still prevents an index past the end of the list. A negative value, though, would still get through. I will check the other places that read syokyaku_type for the same compile break.